Some local variable names in the live menu stage's slot-positioning and figure-sizing code describe the wrong thing. A lateral spacing in world units is called a per-pixel ratio. A pixel cap on figure height is called a world height. A fallback lane spacing carries an unclear numeric prefix. These misleading names make the layout math hard to review and invite unit-mixing mistakes when someone tunes spacing or height caps. I want the names to say what each value actually measures, and the behaviour to stay exactly the same.

In the slot position code, the fallback lane spacing used when the player has no PlayerController is a local called base73Spacing. It is set to 2.0f, and the name says nothing about why it is 73. Further down, the camera-based branch starts a variable at `spacing`. It then may clamp it with Mathf.Min(spacing, Mathf.Max(spacing * 0.62f, desiredLateralPixels / pixelPerWorld)) and multiplies it by (slot - 1) to offset from anchorWorld. That value is world units between figures, but it is named worldPerScreenPixel, which suggests the inverse of pixelPerWorld. In the sizing loop, desiredTotalPx is capped by h * 0.40f, yet the cap is named maxWorldHeight even though it is compared against a pixel quantity.

None of this is a runtime bug. The arithmetic is consistent, but the names lie about units, and the next person to adjust the 0.215f or 0.62f factors could plausibly reason from the wrong units. I'm renaming to defaultSpacing, lateralSpacing and maxTotalPx because each of these matches how its value is used: fallback default, lateral world spacing, and a pixel total matching desiredTotalPx. I considered also extracting the 2.0f and 0.40f into named fields. I'm keeping this change to pure renames so the review is trivially behaviour-preserving.

All three variables are method locals, so no other code references them and nothing else needs updating. I need to rename every use in the same scope, including the final return that multiplies by the lateral value and the Mathf.Min line for the pixel cap. There are no edge cases, since the expressions are unchanged, including the pixelPerWorld > 0.01f guard and the `pc != null` fallback. A test would only need to confirm that slot positions and figure heights come out identical before and after. Existing layout behaviour checks, if any, should pass unchanged.